The clash journal's IFC type box should suggest every IFC type name that begins with what the user has typed. This should work whether the text is typed as the name is written or all in lower case, and it should show nothing when no name matches. This lets users filter clashes by type without typing the full name.

The box gets its suggestions from a new prefix tree. Its Retrieve method walks the query one character at a time and returns an empty sequence as soon as a character has no child node. Otherwise it yields the values stored at the query's own node, then the values of every node below it. The box fills the tree twice for each name: once under the name as written and once under its lower-cased form. I want a test in the existing test class that fills the tree the same way and pins down the behaviour the box depends on.

The test covers three cases. "ifcwa" should give IfcWall and then IfcWallStandardCase. That order is fixed because IfcWall's node holds its own value before its only child branch. "Ifc" should give exactly three names, not six, because the lower-cased keys sit under a separate "i" branch. "IfcDoor" should give an empty result. Queries that mix the two casings are a separate matter for the box; this test only covers the written and fully lower-cased forms.